When the host settles after login, it does not wait for the login's database download, which runs in the game's download processor on worker threads. The settled state is shown too early. Settling should also wait for that download, and the program should end cleanly afterwards.

Right now GameHost registers a single busy check with Engine.AddBusyCheck. It reports busy while any running coroutine's declaring type has a name ending in "ThreadManager". That covers coroutines that poll the thread managers directly. The login's database download, however, waits on MultiThreadManager's workers from a coroutine declared in DownloadProcessor. Its name doesn't match, so Settle treats the engine as idle while the download is still in flight, and Show prints a half-loaded state. I'm widening the same predicate to also count a declaring type named exactly "DownloadProcessor". I'm choosing that over loosening the suffix match because a broad name pattern could catch unrelated coroutines and stall settling. I'm keeping it one check, still registered once behind the waitsForWorkers flag.

Once Settle waits for those workers, their threads may still be alive when Main returns. Program therefore calls Environment.Exit(0) after printing, so the app closes the way the game would. A test should log in, settle, and assert that the downloaded database is present in the output. It should also confirm that the process terminates.